In the purchase return screen, after a save fails partway (for example, a lost reply) and the user then opens a different purchase bill and saves a return, the old return id is reused. The server may then replay the earlier note instead of creating a new return for the new bill. Each bill's return should get its own identity, while retries on the same bill should still replay safely.

Today `_returnId` is a GUID created with the view and sent on every Save to `/purchase-returns/{_returnId}`. Going by the comment, it is rotated only once the note exists, so a lost reply replays the same note and the goods are not written back twice. The trouble is that if a save never completes and the user switches `_p` to another bill, the same id goes out for different goods. The server probably treats it as the earlier return.

I'll keep the replay behaviour for retries on the same bill, but tie the id to the bill it was issued for. I'll store the bill id (`_p["id"]`) in a new `_returnFor` field. Just before posting, if the bill differs, I mint a fresh id. Resetting the id whenever the bill is loaded would also work, but checking at save time covers every way `_p` can change. A test should check that a retried save on one bill reuses the id and that saving on a second bill uses a new one.